The test suite still drives the "Remove Ads" reminder screen and the store it opens, but that monetisation flow is probably being dropped along with the other purchase, ad and social paths. The suite should cover only what the game keeps, so it neither fails nor pins down a dead screen.

Today this walk-through test shows RemoveAdsReminder and hooks MenuRemoveAdsReminder.CloseCallback to count closes. It then clicks "Remove Ads", expects a StoreLoader(Clone) object to appear and waits for it to go away, and checks the count: zero after the store round trip, one after "Close", and still one after Escape. All of that depends on the reminder menu and the store loader existing. Companion tests for shop purchases, interstitials, Facebook/Twitter authorization and signed requests are being removed at the same time, so the reminder is probably leaving the game rather than changing. I would rather delete the block than rewrite it against some other screen, because nothing else the code points to plays the same part.

The step before it, the AddRank check on the active profile's Rank, stays. So does the step after it, the MenuTesting plugin page with its Authenticate click, and neither uses the local closed counter. Since CloseCallback is a static, I need to check that no other test or setup still sets it or shows RemoveAdsReminder. The rest of the walk still has to pass on its own, with the Authenticate button failing as before. I add no new assertion, because nothing in this test replaces the removed behaviour.